In the Lines chart, if I add a line, undo that add with Edit > Undo, save all, and then add a line with the same name and save again, the new line is stored but its folder is missing or marked deleted. A line added again under the name of an undone or deleted one should have its folder stored live, like any other new line.

Right now the save step goes through each folder added this session and calls line.Find on the data table by the folder's name. It copies that line's LINEISDELETED flag onto the folder's CATEGORYITEMISDELETED. When two lines share a name, the undone one still sits in the table marked deleted. Find can probably return that one, so the new folder gets the deleted flag and is not stored. The flag copy itself is right, because it is how an undone add drops its folder. What breaks is the matching when names repeat. I'll pair the added folders of a name with the last lines of that name, in order: select the added folders and the lines by name, and index from the end as lines.Length minus folders.Length plus the folder's position. A negative index means there is no line for that folder, so I leave it alone. Names go into Select filters, so single quotes have to be doubled. I'll update the comment to describe the pairing.

I'll add a test that drives the actual menus. It adds "Aster Solids" plus a unique suffix, undoes, saves all, adds the same name again, and saves all. It then loads CategoryItems and checks that exactly one row has that name and that it is not marked deleted.